The method every annotation shape overrides to rescale itself between two reference sizes is called ApplyDragResize. It has nothing to do with a drag: it is called with resolution pairs when painting, and with zero points to rebuild elastic rectangles. Each override names its parameters differently (oldSize/newSize, factor/offset, comp/actual), and the local results are just "b" or "flag". This hides the meaning. The base and every override should clearly describe scaling from one reference to another, with consistent, meaningful names. Behaviour must not change.

In the base class, ApplyDragResize saves StartRect from ObjectRect. It treats the call as a change when the from and to points differ, stored in modTypeChanged. It returns early when ObjectRect differs from CommittedRect. Unattached shapes get TranslateCoords. Attached shapes get their rectangle rebuilt through ComputeAnchoredRect, and then non-elastic ones are scaled by the X ratio. The method is really a scale from one reference to another, so I want to rename it to ApplyScale with parameters from and to. The flag becomes scaled, because modTypeChanged says nothing about what it means. The ResetBounds comment refers to the method by name, so it needs updating too.

A pure rename is enough; I don't want to change the logic while I'm in here. The divide-by-zero on to.X stays as the comments already say, and the zero-point call site keeps passing (0,0) twice. The overrides are the text, callout-like and polygon shapes. Each must rename its override in the same step, or the override keywords won't compile. Their comments that mention oldSize/newSize or comp/actual need rewriting against from/to. The paint loop that passes DPI pairs probably calls this method and needs its call site renamed. That loop's parameter names (newState, currentX_px, paintDrawingObjectsFirst) are just as confusing, so I'll tidy them as well. Any other caller elsewhere in the project still needs a search.

Because nothing should change in behaviour, tests should pin down the existing results. Equal points should return false and leave an unattached shape's rectangle untouched. Differing points on an unattached shape should translate the rectangle. A non-elastic attached shape should scale by the X ratio. Text font shrinking when to.Y exceeds from.Y should keep working, and ResetBounds should still restore StartRect after a scale.